The document helpers in SerializationConversionHelper are all static, but callers have to spell out the helper class and pass the XDocument as the first argument every time, for example SerializationConversionHelper.GetObjects(doc, ...). This is noisy at the call sites and hides the fact that these are queries and modifications on a document. Callers should be able to invoke them directly on a loaded XDocument, as in doc.GetObjects(...). Existing static-call syntax must keep working. The class also should not be instantiable, since it only holds helpers.

The class holds static helpers that take an XDocument and either read found items out of it (GetObjects, GetObjectsByName, GetWholeObjectsByName, GetObjectByNodeIdentifier) or change it in place (ApplyObjectModifications, ApplyPropertyModifications). The class itself is declared as a plain public class, so nothing stops someone from writing new SerializationConversionHelper(), even though no instance has any purpose. The document is already the first parameter of each of these methods, and the natural reading is "ask the document for its objects".

The cleanest fit is to turn these into extension methods on XDocument. C# only allows extension methods in a non-generic static class, so the class has to become static. That also settles the instantiation issue. Then I mark the first parameter of each document-taking method with this. I considered a separate static wrapper class holding thin extension methods. That would double the surface and split the documentation, for no benefit. Making the helper itself static and extending in place keeps one definition per operation.

Behaviour inside the methods does not change. The null checks on objectNodeType and name stay as they are. GetObjectByNodeIdentifier still relies on Single, so it still throws when zero or several named objects carry the identifier. The modification methods still walk document.Descendants(XmlObject.OBJECT) and group property modifications by PropertyType. The static-call form remains valid C# for extension methods, so existing callers compile unchanged.

There are edge cases. An extension method can be invoked on a null reference without an immediate NullReferenceException at the call site. The method body then dereferences document and fails inside the helper. That is the same outcome as passing null statically today, so it is not a regression, but the stack trace will point into the helper. Another point is the class's other members, such as the separator for hierarchical property names described near the top. A static class forbids instance members, so I need to check that every member is already static. If any instance field, constructor or non-static method exists, it must become static or move. I also need to check whether anything derives from the class or instantiates it, because both become compile errors once the class is static.

Beyond this file, call sites can optionally switch to the doc.GetObjects(...) style. For that they need a using for ch.AlraBex.Lantaria.Persistance, which they probably already have because they reference the class by its short name. I should also look for any other extension methods on XDocument with the same names and compatible signatures in namespaces those callers import. Such a clash would make calls ambiguous. Reflection-based callers that look for static methods are unaffected, because the methods remain static with the same parameters.

A test should call each of the six methods using extension syntax on a small XDocument and assert the same results as the static form. The results for GetObjects by node type and for GetObjectsByName should match. GetObjectByNodeIdentifier should still throw on missing or duplicate identifiers. The two Apply methods should mutate the document identically. The null argument checks should still throw for a null type or name.